Turning sound off in the settings sometimes has no effect. The mute toggle only changes the global listener volume when the manager has a reference to a camera's audio listener. Without one, the saved preference is ignored and everything keeps playing. Sound on/off should always apply.

Right now the SoundManager saves the on/off state to PlayerPrefs under soundOnKey. It then sets AudioListener.volume to 1 or 0, but only inside an `if (audioListener)` check. AudioListener.volume is a static, global setting and does not depend on that instance at all. So the guard adds nothing, and it silently skips muting whenever no listener reference was found. That is probably during scene setup, or on a camera without a listener. I'll drop the guard and always write the static volume, and I'll extend the comment to say this works whether or not a listener was found. Adding a new lookup for a listener would solve a problem that doesn't exist.

A test should pin down that with `audioListener` null, toggling sound off gives AudioListener.volume 0 and toggling it on gives 1. Whatever else still uses the `audioListener` field needs a separate look.